When a bitmap join index column (or a similar aggregate element) is added to the schema compare property grid and no image list is set, or the list is empty, the grid faults instead of showing the row. It should behave like ordinary properties, where the row just shows no icon.

In the branch for aggregate elements such as OracleScObjectType.BitMapJoinIdxColumn, I add a row and set its Tag straight from this.m_imageList.Images[m_defaultPropertImageKey]. Nothing checks m_imageList first. If it is null, that dereference throws. The comment here notes that AddPropertyToGrid already guards against a null or empty image list. This branch skips that guard, so callers that never supply images break here and not elsewhere.

I'll wrap the Tag assignment in the same check: m_imageList is non-null and Images.Count is greater than zero. When that fails, the Tag stays unset, so the row gets no icon, which matches AddPropertyToGrid. I'll keep the key requirement in the comment, because a populated list that lacks m_defaultPropertImageKey is still not handled here. Whatever reads the row Tag to draw icons probably already copes with a missing Tag, since AddPropertyToGrid leaves it unset, but I should confirm that. A test should add such an aggregate element once with a null image list and once with an empty one. It should check that the row and its value appear with no Tag, and that a populated list still gets the image.